Reading a file back from the card returns only the last block of data, not the whole file, so anything longer than one block comes back cut short. File names longer than 16 characters also break both uploading and reading back. A read-back should return the whole file, and long names should work.

Right now the read loop in Bol_Info_Read overwrites AllData with each reply's strReadDate. After the loop it holds only the final block. The existing test even pins this: it uploads 1300 characters and expects the tail starting at offset 1024. The file name field has a separate problem. In both the upload and read paths the name is padded with "0" up to 16 bytes, but it is never cut down. buffName is then sized to fileName.Length and filled by casting each char to a byte. So a name like "upgrade_card1.bin", which is 17 characters, produces a name part longer than the fixed 16 bytes and shifts the rest of every packet.

I will make buffName always 16 bytes and fill it from Encoding.Default.GetBytes. That keeps the name consistent with the GetByteCount used for padding, and anything past 16 bytes is dropped. strname is built from buffName, so it follows. The same change goes in both methods. For reading, I will reset AllData to empty before the loop and append each reply, while ChData still keeps only the last reply. The test should upload a 1300-character file under a 17-character name and expect the entire text back.